The FRM_ModSupport form code still sits in the VALRANO namespace and imports VALRANO modules, while the project is moving to DEEPEX2014. The form's partial class pieces must join the one DEEPEX2014 class, and each field and control must be declared only once, so the support editor builds and works under the new name.

Right now this part of FRM_ModSupport opens Namespace VALRANO and imports VALRANO.MOD_Materials and VALRANO.MOD_Cloud_Compute. It also declares state (MySPIndex, MySPindexNew, IsSupportElement) and WithEvents controls such as ErrorProvider1, RBTN_EditSection, DRP_MomentConnect, GRB_Temperature and PAN_AngB. Another partial of the same form, and the FRM_linings and FRM_liningSections forms, get the same namespace switch. A partial class only merges with its other pieces when the namespace matches. So the namespace and the imports have to move together, or the pieces end up as separate classes and the handlers lose their controls.

Once the pieces merge, any field or control declared in more than one piece becomes a duplicate member. So I drop these declarations here and keep one home for each, probably the designer or main partial. That still needs a check so that every name used in handlers like TXT_Lfree_Validating still resolves. The doc comment about the angle checks will then sit with no field under it, so it needs to move with IsSupportElement. A build is the main test: no duplicate-member errors, and no leftover VALRANO references in this form or in the modules it imports.